The dashboard pane no longer works with the reworked dashboard building blocks. Groups are added straight onto the content panel instead of its inner client area. Group items are looked up as raw child controls. The pane also calls member names on items and data providers that have changed. As a result, refreshing the dashboard reloads nothing, new groups are placed and sized wrongly, and the scanner group is not found when the mouse enters the pane. The pane should use the current container, item and data-provider API, so that refresh, layout, scrolling and scanner detection work again.

Right now every routine in this pane treats pnlContent as a flat container. AddGroup computes the next Y from pnlContent.Controls, sizes the new OverlayGroup from psneMain.Width and adds it to pnlContent.Controls. RefreshContent and pnlContent_MouseEnterClient find items by running OfType<DashboardItem>() over each group's Controls. They then call item.ReloadData or read item.Provider. The scroll helper asks pnlContent.Controls for the child index. The content panel now holds its children in ClientArea, groups expose their items through Items, and the item uses DataProvider and RefreshContent. So these lookups either find nothing or no longer compile. The data-provider side moves in step: CreateDataTable becomes LoadData and LastReload becomes LastLoadDataDate in the item code.

I am pointing every container access at pnlContent.ClientArea.Controls: the Count check, the Max over groups, the Add, and GetChildIndex. That way placement, insertion and scroll-index lookup all agree on one collection. I read items from grp.Items rather than filtering child controls. Then an item nested inside the group's own layout still counts, and other child controls of the group are ignored. The new group's width comes from pnlContent.Width, the panel it actually lives in, instead of psneMain. AutoScrollPosition stays on pnlContent, which I expect still owns the scrolling. That is worth checking, because the index now comes from ClientArea.

The scanner lookup reads item.ContentPanel.PresentationMode. So DashboardItem needs a ContentPanel that returns itself and a PresentationMode derived from _Type: Grid maps to Table, LineChart and DoughnutChart to Chart, Text to Text, and anything else to None. Only Table and Chart pick the scanner group. I also need to check that item.Parent is still the OverlayGroup when items come through Items. If the group wraps them in an inner panel, grpScanner stays null. The AddGroup comment still says Max throws on a sequence with no groups when the container has only non-group controls. This rework does not change that, and it stays an open defect to fix separately.

Tests should cover the following. The first group in an empty pane lands at Y of 4. A second group lands at the first group's bottom plus 20, and its width is pnlContent.Width minus 30. RefreshContent passes the force flag to RefreshContent on every item of every group. The mouse-enter lookup picks the group of a scanner item shown as a grid or chart but not one shown as text. The scroll helper uses offset 10 for the first child in ClientArea.